When ImageSaveOpenCvHelper.WriteByteToFile fails, for example because the target folder does not exist, it only returns false and the cause is lost. The failure should be reported through the helper's ErrorEvent with the actual exception, so callers can log or show why the write failed.

Today WriteByteToFile opens a FileStream with FileMode.Create and writes the bytes. A bare catch turns any exception into a false return value, so a missing directory, a locked file or a permission problem all look the same to the caller. The helper already exposes ErrorEvent, which takes ErrorEventArgs. Catching the exception by type and raising ErrorEvent with it, while still returning false, keeps the existing contract and adds the diagnostic. I am not rethrowing, because callers probably depend on the boolean result. The null-conditional invoke covers the case where nobody has subscribed.

The test writes into a folder that does not exist under the temp path. It should assert that the method returns false and that the reported exception is a DirectoryNotFoundException. Because the event is static, other tests could raise it at the same time. To guard against that, the handler only records exceptions whose message contains the test's own file path. The test also unsubscribes in a finally block.